Stamped fax printouts come out as colour LZW TIFFs, even though the faxes we store and deliver are bilevel CCITT G4 images. The output is larger than it needs to be and does not match the rest of the fax pipeline. Border-text stamping should return a CCITT G4 TIFF, like the rest of the pipeline. The delivery test should run on a realistic fax-style image, keep G4 compression when dropping pages, and prove that the stamped text still shows on the page once it is reduced to black and white. A frame count alone does not show that.

Today the delivery test builds its own three-page TIFF from 32bpp bitmaps, each page a white sheet with one black rectangle, and saves it with LZW. It drops page 1 through `ImgSelection.RemovePage` with `EncoderValue.CompressionLZW`, stamps two border texts with `AnnotatePrintOut.AnnonatePrint`, checks that two frames remain, and converts to PDF through the private `ConvertIntoPdf`. `AnnonatePrint` also writes LZW. It does this through the `first.Save` / `SaveAdd` multi-frame dance, and its doc comment says LZW was picked because GDI+ writes it on every platform. The whole path therefore runs on LZW colour images, which is not what a real fax looks like.

`AnnonatePrint` is moving to CCITT G4 output through a frame writer, so the test has to follow. Feeding it a colour LZW fixture would miss what actually matters: the pages get flattened to one bit per pixel on the way out. Thin, anti-aliased text in a 10pt sans-serif font could fade to nothing after thresholding, and a frame-count assertion would still pass. So I will compare dark pixels on the second kept page before and after stamping and require the stamped page to have more. "Bottom-Left" text goes on every page, so frame 1 should gain ink.

I am dropping the local `FaxTiff(int pages)` builder instead of teaching it G4. It hand-rolls the same Save/SaveAdd sequence that the production code is leaving behind. A shared fixture can produce a fax-like bilevel image with a chosen size, probably a fax resolution given the 196, and bars at chosen offsets. That same fixture can count dark pixels for the assertion. The pages stay distinguishable, and other tests of the writer can reuse it. The bar offsets need to stay inside the page height so each page really differs.

`RemovePage` should be called with `CompressionCCITT4`, so the selection step matches stored faxes rather than re-encoding them as LZW. The `selected` stream is read again after `AnnonatePrint` has consumed it, so I need to check that `Image.FromStream` copes with its position, or rewind it first. On the production side, each page bitmap now sits in a `using` block. The writer owns frame sequencing and the final flush, which gets rid of the manual `first` bookkeeping and the stray dispose. `GetTiffCodec` may no longer be needed there, and I should check whether anything else calls it.

The test should pin down four things. Exactly two frames survive the removal. Stamping measurably darkens a page once the output is bilevel G4. The stamped stream still converts into a PDF. I also want the output to be readable as a multi-frame TIFF in the first place, which the frame count covers.